The forum (BBS) data access code no longer builds against the model's enumerations. The model now uses consistent, English-style member names: the object type for the forum, the topic search-range flags, the "all time" search period and the scheduled-date type. This file still refers to the old names, so the solution fails to compile. Bring the topic search and subscription queries in line with the current model so the project builds again. Searching by title, author or content, time-range filtering, date filtering and forum subscriptions must behave exactly as before, since they read stored data.

This file builds SQL for forum topic searches in two places, and the two blocks are nearly identical. In each one, the keyword filter splits the escaped keywords on spaces. For each word it tests `filter.SearchRange` with bitwise `&` against three flags and appends LIKE clauses on `a.Subject`, `b.Name` and the content column. Next it skips the time-range clause when `SearchTimeRange` is the "all" value. Then it adds a date clause when `filter.ScheduledDate <= ...Today`. The subscription methods (list, count, insert, delete) put `CrmBizObjectType.BBS.ToDBString()` straight into their SQL as the `[Object]` value.

The cause is a rename in the model. The old members no longer exist. `BbsSearchRange.TopicTitle/TopicOwner/TopicContent` are now `BbsTopicSearchRange.Title/Author/Content`. `BbsTopicSearchTimeRange.AllTime` is now `All`. The date enum is `BbsSearchDateType`, and the forum object type is `CrmBizObjectType.Bbs`. Other callers need the same kind of update: `Mytask` becomes `MyTask`, `InterUnit` becomes `Interunit`, and a Chinese-named `TaskType` member becomes `Event`. So this is one part of a wider sweep that has to land together for the solution to compile.

I am only switching each reference to its new name. The query text, the order of conditions and the escaping stay the same. I could refactor the two duplicated search blocks into one helper while I am here. I won't, because it would mix a behaviour-neutral rename with a structural change, and reviewers should see that only names moved. Both copies still need the same five edits, or the second block stays broken.

Some things depend on the model rather than this file, and I need to check them. The `&` tests only work if `BbsTopicSearchRange` is still a flags enum, with Title, Author and Content each on distinct bits, and if `filter.SearchRange` is now typed as that enum. The `<=` comparison against `Today` depends on numeric ordering. The date values that mean "up to today" must still sort at or below `Today` in `BbsSearchDateType`, otherwise the date clause turns on for the wrong choices. `SearchTimeRange` is nullable, and comparing it against `All` keeps the existing `HasValue` guard, so a null still skips the clause.

The string stored in `CRM_BbsSubscribe.[Object]` matters most. Rows already in the table were written with whatever `BBS.ToDBString()` returned. If `Bbs.ToDBString()` (and `CrmBizObjectTypeDBMap.ToDBString`, used elsewhere) returns anything different, existing subscriptions vanish from the list and count, and deletes silently match nothing. Probably the DB mapping is keyed by value, not name, but I still need to confirm the mapping entry for `Bbs`. The same goes for the `(int)` casts on `MyTask` in message links, whose numeric values must not shift.

A test should pin down the following. A search with each single range flag, and with all three combined, produces the same condition text as before. `All` adds no time clause, and null adds none either. Each `BbsSearchDateType` value at or below `Today` triggers the date clause, and values above it do not. For subscriptions, the `[Object]` literal generated for `Bbs` must equal the value already stored, so that a subscribe, count, list and unsubscribe round trip works against existing data.